The mapper classes in quaridex.DAL.dtos.impl refer to entity types as quaridex.SyrotecModels.Models.X. Inside this namespace, that partial name can resolve to the wrong symbol when something else called quaridex is visible from an enclosing scope. The mappers should always bind to the real model types, so the build holds up as the project grows.

The Replication mapper names its entity type in several places: the return type of StatMapToEntity and MapToEntity, the object it constructs, and the parameter of StatMapToDTO. Each of these starts with quaridex. Because the code sits inside namespace quaridex.DAL.dtos.impl, C# resolves that first segment by searching outward through impl, dtos, DAL and quaridex before it reaches the global namespace. If any of those scopes holds a member named quaridex, probably a nested namespace or type, it shadows the root, and SyrotecModels stops resolving. Adding global:: anchors the lookup at the root and ends the ambiguity.

A using alias or a using directive for the Models namespace would also work. The generated mappers already write fully qualified names everywhere, though, so prefixing them keeps their current form. The same fix has to go into every mapper: Recurrence (including its Timerule foreach), Tag, TagCategory, TableProfileAssociation and the rest, covering IMap generic arguments, Expression selectors and MapToDTO signatures. Mapping behaviour does not change. The main check is a clean compile with the shadowing name present, plus existing round-trip mapping tests still passing.